The rotate/spin view tool misbehaves across uses. State from a previous drag leaks into the next activation or mouse gesture. Rotating about a point on a trimmed curve picks the wrong fraction along the curve when its parameter range does not start at zero. Setting the spin speed to zero or a negative value a second time is ignored. Each activation and each drag should start clean, and every spin speed assignment should take effect.

On activation the tool resets only oldRotation to identity and clears useJournal. useArcBallAxis, trackCircle and setSecondTrackPoint keep whatever the last session left, so a new rotation can start with a stale track circle or the wrong axis mode. I set them back to true, null and true there, which probably matches their initial values, though I still need to check the field declarations. Likewise, on both mouse-up paths mouseMoved is never cleared when HardwareHiddenLine is turned back off, so a later click without movement looks like a drag. I clear it in both handlers. For the curve case, ProjectPoint returns an absolute parameter, but it is then divided by Interval.Span as if the interval started at zero. Subtracting Interval.Start first gives a proper 0-to-1 fraction.

The SpinSpeed setter skips everything when the value is unchanged. That blocks the spinSpeed <= 0 branch when zero or a negative value is assigned again. I widen the guard so a non-positive current value always re-enters. A test should cover an interval that starts away from zero, repeated zero assignments, and a second activation after a drag.